The card-grid scene script that builds and animates the moving rows is full of compiler warnings and noise. There are redundant "as GameObject" casts on Instantiate calls, locals named index that are declared and never used, a stray double semicolon, fully qualified UnityEngine.UI.Button field types, and distance checks that copy each position into a new Vector3 before comparing. The same kinds of clutter sit in the sibling scene scripts. I want the file warning-free and easier to read, with gameplay exactly as it is now: the same cards, animals, row movement and button wiring.

Most of this script instantiates cards and animals and then drives rows 1A through 4B up and down with Vector3.MoveTowards. It works, but it is noisy. Every card loop calls Instantiate(cardPrefab, position, rotation) and then writes "as GameObject", and the two animal-filling methods do the same with tempAnimals[counter2] and tempAnimals[counter]. Because cardPrefab and the tempAnimals entries are GameObjects, the generic Instantiate overload already returns GameObject, so the cast does nothing. The IDE flags it, and a reader is left wondering whether the as might ever yield null. It can't here.

Both animal-assignment routines declare "int index = 0;" and never read it. The deck is filled through tempIndex in one method and rnd in the other, so index is dead and only produces an unused-variable warning. I will delete both declarations. I need to make sure nothing later in either method refers to index, since a leftover reference would then fail to compile. That makes the check safe. In the Row2A loop, the assignment to sceneManager ends with "; ;", an empty statement that only needs one semicolon removed.

The two serialized Button fields are declared as UnityEngine.UI.Button. I want plain Button, to match the rest of the code. That only works if the file already has a using for UnityEngine.UI, so I need to check the top of the file, and add the using if it is missing. I also need to check that no other imported namespace exposes a type called Button, because that would make the short name ambiguous. Keeping the field names backButton and boosterButton the same matters: Unity serializes fields by name, so the references already assigned in the inspector stay attached.

The reversal checks in the row animation build new Vector3(row1A.transform.position.x, .y, .z), and do the same with r1AUpTarget.position or r1ADownTarget.position, before calling Vector3.Distance. Vector3 is a struct, and transform.position already returns a copy, so passing the positions directly gives the identical value. The threshold stays at 0.001f, and aUp still flips in the same branches with the same "DOWN" and "UP" logs. Nothing in the timing changes. MoveTowards still lands exactly on the target, and the check still trips once the row gets there.

I'm deliberately not going further. The eight near-identical row loops could be folded into a helper that takes the spot array, the parent row, and the starting column. That would change how the p/c/r counters run, and the comment notes that other code depends on instantiatedCards[p] having CardPosition.number equal to p. A pure warning cleanup shouldn't risk that ordering, so the loops stay as they are. The same kinds of cleanup are needed in the sibling scripts: redundant (GameObject) casts, double semicolons, unused locals, pointless temporaries that hold Shot2, and an explicit cast from an int-typed restrictions to float. They should be done together so the warnings go away across the project and not just in this file.

No test is needed to prove new behavior, because there isn't any. A test should confirm nothing moved. After setup, each instantiated card's CardPosition number, column and row should match its index as before. Every card should get exactly one animal child, in pairs. The rows should reverse direction when row1A reaches r1AUpTarget or r1ADownTarget. A clean compile with the warnings gone, and the buttons still wired in the scene, complete the check.